The shop job tests leave two player-facing flows unchecked. Nothing confirms that buying the monthly pack and claiming it actually credits its daily diamonds. Nothing confirms that starting a train trade from the transportation window actually sets a train trading. Both flows could break silently, and regressions in them would only surface in play.

The existing tests in ShopJobTests drive the game through Play helpers. OpenShop opens a shop tab, Row finds a shop row, and Play.Do runs scripted calls and frame waits. For the monthly pack I want a clean start, so I set diamonds to zero and clear PlayerData.Instance.TimeExtendedPurchases. I rename the pack_monthly row so a call path can target it. Then I click buy, complete the payment through StandInStore.Current.Pay with the pack's product id, and click claim on ClaimMonthPruchasePopup; that name is spelled oddly, but I have to use it as it is. The test should pin down that exactly one time-extended purchase exists. It should also check that the diamond count equals that purchase's DailyBonusAmmount and is above zero, so a zero bonus cannot pass by accident.

For trains, I go home and open the transportation window from the navigation dock. Then I call TransportationWindow.StartTrainTrade and assert Trader.Instance.TradingTrain. Waiting a couple of frames between steps lets popups and windows settle. No production code needs to change for either test.